Two problems need fixing. The looping camera and ray sounds keep playing, and stay allocated in FMOD, after their objects are destroyed or the scene changes, so the audio leaks into the next level. Separately, a ray that overshoots its movement range during one long frame can flip direction twice and drift away from its track. Sounds should stop and be freed with their owners, and an overshooting ray should always head back toward its start.

CameraMovement and MoveRay each create an EventInstance and start it, but neither does anything when the object goes away, so the instance outlives its owner. I'll stop and release the instance in OnDestroy. The camera fades out, which suits a scene change, and the ray stops immediately. The tests should keep a handle to the instance from RuntimeManager.Instances. For the camera, the test loads "Level2". For the ray, it destroys the ray object. After one frame, each test checks that the instance is neither playing nor valid. That pins both the stop and the release. MaskedEnemy also changes so that firing no longer goes through PlayOneShot, and it releases its instance on destroy.

For the ray, HasMovedOutOfRange toggles MovementPositive whenever the absolute offset from InitialPosition is at or beyond MovementRange. A large delta overshoots, and the next frame is still out of range, so the toggle fires again and sends the ray outward. Setting the direction from the position instead fixes this: move positive exactly when the ray is below or left of its start. That keeps the result stable over repeated out-of-range frames and still leaves the overshoot unclamped. The test runs a ray placed at x 3, takes ten frames in one step to push past the range, and asserts it sits at 1.82 and then reaches 2.02. It has turned back rather than oscillating.